The oncology nosological diagnosis entity exposes only its identifier. Its data model already links it to several child collections (cancer staging system, disease clarification, confirmation method, regional and remote metastasis localization, patient risk group) and to a set of EHR reference-dictionary records. None of these can be reached through typed members, so callers have to fall back on string keys into the field collection. The entity should offer typed access to all of these relationships, matching what the related diagnosis entities offer, so that code reading or filling oncology diagnoses stays readable and checked at compile time.

Right now this class in AKUZ.Entities is a thin wrapper. It declares a single attribute-name constant, aCdaDgnNosologicalOnkoID, a GuidField property that casts Fields[aCdaDgnNosologicalOnkoID], and one static StepString, siaCdaDgnNosologicalOnkoID. Anything else the record carries, whether child collections or links to EHR dictionaries, is invisible at the type level. A caller who wants the metastasis localizations or the risk group has to know the exact field key and cast the result by hand.

The other diagnosis entities in this namespace are getting the same treatment at the same time. The nosological unit and the surgical diagnosis each gain typed child lists and EHR references, and the VIMIS inner diagnosis gains EHR references. So I want this class to follow the conventions those files use. Child collections get a "c" constant and a ChildList property that casts Fields[...] directly. Parent references get a "p" constant and a get/set property typed to the EHR.Entities class, going through Fields[...].Value. Every new constant also gets a matching static StepString with the "si" prefix. I could have added a generic helper that takes a key and a type, but that would break the pattern every sibling class uses and give callers no discoverable members.

The six child lists are CdaDgnCancerStagingSystemOnkos, CdaDgnClarificationDiseaseOnkos, CdaDgnConfirmationMethodOnkos, CdaDgnLocalizationMetastasisOnkos, CdaDgnLocalizationRemoteMetastasisOnkos and CdaDgnPatientRiskGroupOnkos. There are eleven EHR references, from EhrRusBo2nf8pt7n through EhrRusVaerkaoh7m, including the Nk0369, Nk0466 and Nk0467 ones. Several of those names, such as Bo2nf8pt7n, Kkcvc7gl7o, Mk291qg5ln and Prk237, also appear on the nosological unit and the surgical diagnosis classes. I keep the property names identical to the field keys so the same reference reads the same way on every entity. What these codes mean is unclear from the names. I copy them exactly and make no attempt to prettify them, because the constant text has to match the field key the metadata uses.

On edge cases, the indexer on Fields must actually know every one of these keys. If the entity's metadata does not declare one, the property will probably fail at runtime rather than at compile time, so I still need to check that the model definition carries all seventeen. For references, an unset Value should cast to null through a reference-type cast, which is acceptable. The ChildList casts assume those fields are collections in the metadata, and a mismatch there would throw an invalid cast. This class must also be able to resolve EHR.Entities, which the sibling classes already reference, but that needs confirming for this project.

Nothing in the existing members changes. The ID constant, its GuidField property and its step string stay as they are, and the new members go inside the existing regions: names, object description and step identifiers. The static retrieval methods are untouched.

A test should pin down a few things. Each new constant must equal the field name the metadata exposes, so constructing an instance and indexing Fields with each key succeeds. Each ChildList property must return a non-null ChildList on a fresh instance. Assigning an EHR dictionary instance to each reference property and reading it back must return the same object. Each static StepString must wrap its corresponding constant. A cross-check that shared references like EhrRusPrk237 use the same key text here as on the nosological unit and surgical diagnosis classes would catch typos early.